On the recharge screen, tapping Recharge without choosing a payment method should not send a request or break. The user should see "Please select a payment method" under the picker. After they pick a method and tap Recharge again, the card page should open as it does now.

Today the recharge test helper always picks a payment method before tapping Recharge. So nothing covers a user who skips the picker. In RechargePage's Button_OnClicked the handler goes straight to building a QuickRecharge from EnterOwnAmountRecharge.Text, whether or not selectPaymentMethod.SelectedItem is set. With nothing selected, the request probably goes out with no method, or the page fails. I'll guard at the top of the handler. I'll set the view model's PaymentMethodHasError and PaymentMethodErrorText and return early. That way the message shows in the label under the picker, as the other field errors do, and not as a popup. A later valid tap has to clear the flag, and assigning it on every click does that.

The test should follow the real path instead of the helper. It taps recharge_main.png, types 50 for airtime, taps NotSelected.png, then taps Recharge. It asserts the message is on screen and that no "[crash]" marker appears. Then it picks index 0 in "Select Payment Method", taps Recharge again, and expects a "[web] http" page and QuikRechargePage.